Closing the equipment editor and choosing to keep my changes just shuts the loadout down. The edits are never sent to the game, so they are lost. Submitting is also unreliable: when an equipment update fails, nothing is logged and the error is silently ignored. The edited items then no longer count as changed, so the next submit skips them. I want confirming the close to send the current edits first. I want a failed update to be logged. I want unsent items to stay pending so a later submit delivers them.

The submit routine runs on a background task. It gathers the equipment to send with ConvertEquipItemModelToAvalon, which honours ignoreChanged or the per-item IsChanged flag. It awaits HttpUtil.Request with an UpdateEquipmentPreview, then refreshes the loadout or re-clones OriginalLoadout. Everything sits inside a catch that swallows the exception. Request probably returns null on a failed call instead of throwing, so a failure counts as success. The refresh and baseline update still run. The IsChanged flags are probably cleared somewhere along the way, which needs a check in the conversion helper, so the failed edits are forgotten. Separately, the close dialog's AffirmAction only calls ShutdownLoadout and never submits.

Before sending, I capture the items that qualify, filtering with the same ignoreChanged-or-IsChanged rule as the conversion. A null response becomes an HttpRequestException. That lets the existing catch handle every failure in one place: it sets IsChanged back to true on the captured items and logs through _log. The throw also skips the refresh and the OriginalLoadout clone, so the baseline still reflects the server rather than the unsent edits. I capture the list before the request because the flags may already be reset by the time the catch runs. Resetting to true is harmless when ignoreChanged sends everything. When nothing qualifies, no request is made and nothing is thrown.

In the dialog, AffirmAction becomes async. It awaits CmdSubmitEditCommand with the flags true, false, true, true before ShutdownLoadout. I still need to confirm which parameter each true maps to, and that sending everything is the intended behaviour here. A test should simulate a null response and assert three things: the items remain flagged, a warning is logged, and OriginalLoadout is unchanged. Another test should check that affirming the close sends the equipment before shutdown.